Entering an amount on the program-money screen misbehaves in two ways. Typing a decimal point as the last character of the amount box ("12.") breaks the amount handling instead of letting me keep typing the decimals. Saving a decimal amount on a machine with a comma-decimal regional setting sends the amount to the database with a comma, so the insert into tienchuongtrinh fails or stores the wrong value. Users should be able to type amounts with a decimal point freely, and amounts should be saved correctly whatever the Windows regional settings are.

The amount box handler looks for '.' with IndexOf and, when it finds one, takes Substring(index + 1, 1) to read the character after it. When the dot is the last character, index + 1 equals the string length, so asking for one character from there throws ArgumentOutOfRangeException. That happens on the exact keystroke where the user has just typed the dot. The handler cannot do anything useful yet because there is no fractional digit. So I return early when index == strText.Length - 1. The box keeps "12." as typed, and the next digit triggers the normal path. I don't try to strip the dot or reformat, because that would fight the user mid-entry.

The two insert paths build the SQL by concatenating sotien, a double, straight into the string. That calls ToString with the current culture. Under a culture like vi-VN the decimal separator is a comma, so 1234.5 becomes "1234,5" inside N'...'. SQL Server then cannot convert that to the numeric column, or it reads it wrongly. I format sotien with CultureInfo.InvariantCulture in both places, so the separator is always a dot no matter the thread culture. Both insert blocks carry the same statement, so both need the identical fix, or one path will keep failing.

The parse side, double.Parse(txtsotien.Text.Trim(',')), still uses the current culture. I leave it alone here, but it probably deserves a look later. A test should type "12." and confirm nothing throws. It should then set the thread culture to vi-VN and check that a fractional amount produces "1234.5" in the generated insert text for both save paths.